Tile layout flags are checked with bare numbers scattered across the game code: 2 for character slot, 4 for student blocker, 8 for physical blocker, and 32 to 256 for orientations. Readers must rely on comments to know what each bit means. Each bit should have a single named definition that every check uses.

In this file, two loops walk every column and row of a layout. They read `GetFlagValue(col, row)` and skip any cell where `(flagValue & 2) == 0`. The only thing that tells a reader that 2 means a pupil's seat is the comment above the first loop, and the second loop has no comment at all. The same literal also appears in the highlighter and in the item-flag properties, alongside 4 and 8 for the blockers and 32, 64, 128 and 256 for orientations. If any of those drift apart, a bug is easy to miss.

I'm putting named constants on `TileItemLayout`, such as `CHARACTER_SLOT`, and using them everywhere instead of the numbers. Per-file comments explaining the bits would keep the duplication, and a local constant in each file would still scatter the definitions. The constant must equal 2 so the seat counts don't change. I'll keep the seat comment but reword it around the new name. A test should count seats on a layout that mixes slot and non-slot cells and confirm the count is unchanged.